Field dispatch in our message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and the map/element instance helpers) buckets each field id by a modulus that is defined on the ProtoMember attribute class. That attribute only describes a single field's metadata, so the dispatch scheme of whole messages depends on an unrelated attribute type. The bucket size should live with the message dispatch code itself, and the attribute should drop it. Every message class must keep resolving every field id exactly as it does now.

Each message class here resolves a field id in two stages. It switches on fieldId modulo ProtoMember.MODULE_SIZE to pick a bucket, then compares the full id inside that bucket, because several ids can share a remainder. The same expression repeats in getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute, in every class of this namespace. Some of those switches are empty, or hold only a default, for messages with no fields of that kind.

The problem is where the constant lives. ProtoMember is an Attribute that carries per-field data such as id, IsRequired and IsPacked. The modulus is not per-field data. It describes how a message dispatches on its ids, so it belongs with the message type. I am moving it to ManagedMsg as FIELD_MODULUS and deleting MODULE_SIZE from ProtoMember outright, so no stale second definition can drift. I could leave MODULE_SIZE in place as an alias that forwards to the new constant, but that keeps the unwanted dependency alive and invites mixed usage. Removing it turns any reference I miss into a compile error, which is what I want.

The value must not change. In this file the case labels are literal numbers such as 4 and 0, and in the GetJobCountForSubClientResp and StreamNumberBeginInfo classes they are literals such as 6 and 1. Those literals are only correct for the modulus they were computed against. If FIELD_MODULUS differed from the old MODULE_SIZE, lookups would quietly go to the wrong bucket and fall through to the default or the base class. There would be no error. The IdxMetadataMsg classes write their labels as expressions like (5473970 % ManagedMsg.FIELD_MODULUS), so they would adapt, but the literal-label classes would not. The new constant therefore needs exactly the old value. It also needs to be a const, not a static readonly field, because it appears inside case label expressions, and C# requires those to be compile-time constants.

Apart from that, dispatch behaviour does not change. Negative ids still give a negative or zero remainder under C# semantics, as before. The empty switches still compile because the expression is only evaluated. The comments that name the modulus need updating too, so they don't point at a member that no longer exists. That covers this file's getFieldValue comment and the explanatory blocks in the other message files.

Beyond this file, I need to update every other use of ProtoMember.MODULE_SIZE. That includes the classes deriving from ProcessingInfoBase and the IdxMetadataMsg classes, and probably whatever template or generator produces these classes, or the next regeneration will reintroduce the old name. I also still need to check that every class using FIELD_MODULUS unqualified or qualified can actually reach ManagedMsg. I expect these messages derive from it, directly or through ProcessingInfoBase, but that needs a look. A project-wide search for MODULE_SIZE should come back empty before I'm done.

For tests, I want a check that pins the constant to the old value, so a change to it is caught rather than silently breaking the literal case labels. I also want, for each message class here, a round trip of every declared field id through setFieldValue and getFieldValue, plus getFieldDef and getFieldAttribute returning the right field for each id. Ids that share a remainder, such as 5473970 and 5203640, should resolve independently. An unknown id should still reach the default path or the base class.